At the moment a won challenge only starts its cherry node's timer when the player presses Close on the ChallengeClear page, and losing a level costs no life. Closing the node should follow from the win itself, and failing a normal level should cost a life. Playing with no lives left should show the NotEnoughLifes page.

Right now the win path in SessionAssistant only increments challengeCount for a challenge. The cherry node is closed by the ChallengeClear page's Close button, which calls SaveNowTime and Initialized on the CherryTimer. That ties game state to a UI click. If the player leaves the page some other way, the timer probably never starts. I'm moving that work into the win branch and using LevelCherryAssistant.main.currentLevel - 1 as the timer index, the same index the button uses. The button then just shows LevelList. Doing it in the session makes it run exactly once for each win.

On the failure path, lives are never spent. I'm decrementing local_profile["life"] and calling SaveUserInventory, but only when LevelProfile.main.cherry is false, so that cherry levels stay free. The start gate in Level that checks life <= 0 goes with this. A test should check three things: the cherry timer is set after a challenge win without any Close click, a non-cherry loss costs exactly one life and a cherry loss costs none, and starting a level at zero lives shows NotEnoughLifes.